The `Stage` helper in the install guard tests accepts a trailing array of extra manifest lines and forwards it to `ManifestFor`. Tests do not appear to need extra lines when staging. The parameter should be dropped so the helper only takes what it uses.

`Stage` builds a stage directory name from `Target` and the given name, and a manifest path under `root`. It runs "prepare" with the manifest from `ManifestFor(manifest, content, extraLines)` and asserts the result is (0, "Ready"). Then it writes the payload as EvvovioTransfer.exe into the stage and returns both paths. The `params string[] extraLines` parameter seems unused by callers. If so, it only makes the helper's signature more confusing, so I am removing it and calling `ManifestFor` with just the manifest path and content.

Before I do, I need to check every call site of `Stage` in this test class. Any call that passes extra arguments would stop compiling. I also need to confirm that `ManifestFor` works with two arguments. It probably declares its own params array or an overload, but I have to check. The staging behaviour and the "Ready" assertion stay exactly as they are, so the existing tests should keep passing unchanged.